The Android SDK installer misjudges what is out of date. A system image installed for a different ABI is judged only by its revision, while one for the matching ABI is never checked against its revision. An SDK whose core files are all on disk has its main-SDK-update flag cleared even when the tools revision is old. Related bookkeeping also looks off: recorded source URLs and the licence list. Detection needs to be right so users are offered the updates they actually need.

The system image's Detect compares the installed SystemImage.Abi with AbiString case-insensitively. A match returns "no update" at once, and only a mismatch goes on to compare revisions. That is backwards. A different ABI should always need an update, and a matching ABI should compare Revision against the installed version. The platform-style Detect has a similar problem: it treats an installed API level that is equal to ours as current, so a revision bump at the same level is never offered. It should return early only when the installed level is strictly higher.

The core-file check sets NeedsMainSDKUpdate to false whenever every core file exists. That overwrites whatever the tools revision check already decided. I will only ever set the flag to true there. GetLicenses returns ret when Count >= 0, which is always true, so that final return never yields null. Both source-URL builders insert "/" before a directory path from AbsolutePath, which already starts with "/", so the URL gets a double slash.

The tests should pin down three things. First, tools at Pkg.Revision=25.2.3 with android, mksdcard and emulator present still report NeedsMainSDKUpdate. Second, an x86 image under android-25/default covers three cases. An x86 ABI at revision 3 needs an update and at 4 does not, which probably means the known revision is 4. An armeabi-v7a ABI needs an update even at revision 5, and the image counts as present in every case. Third, GetDownloadItems with no instance should include android-25 but no sys-img items when only ARMv7a images are requested. That last case also needs a look at how system images are filtered by ABI.